When the camera is not orthographic, ScaleToCamera still reacts to zoom-level changes. It then tries to scale using a rectTransform that was never assigned, and it fails. Its zoom subscription is also never removed when it is destroyed, so a destroyed component keeps getting called. Zoom events should be harmless in both cases.

In Awake, ScaleToCamera subscribes to zoomingCamera.ZoomLevelChanged before it checks whether the camera is orthographic. On a non-orthographic camera, rectTransform therefore stays unset, but zoomingCamera_ZoomLevelChanged still calls scaleSprite unconditionally. scaleSprite probably dereferences rectTransform and throws. Moving the subscription below the orthographic check would also work. I prefer a guard in the handler, because it keeps Awake's order unchanged and covers any other path that leaves rectTransform null. I'm updating the Awake comment to say the handler does nothing there.

The second problem is lifetime. Nothing unsubscribes, so once the component is destroyed the camera's event still holds the handler. I'm adding OnDestroy to unsubscribe when zoomingCamera is non-null, matching what the sibling zoom-listeners (UiWorldLine, PinchZoomCounter) are getting. A test should zoom a camera after such a component has been destroyed, and also zoom a non-orthographic camera, and in both cases assert that no errors are logged.